The site-status handling in the client provider is hard to read. The loop that compares old and new site states calls the previous status `value1`, which says nothing about what it holds and is easy to mix up with the incoming `value`. In the error parser, the loop variable is called `siteStatus`, but it actually holds an error code. Rename these so the code says what it means. Behaviour must stay exactly the same.

In the `_sites` setter, the loop walks the current `Statuses`. It skips keys that are missing from the incoming `value.Statuses` and skips entries whose `SiteState` has not changed. It then raises `OnVpndDisconnected` when a site moves from a non-default state into `default(SiteState)`, and `OnVpndConnected` when it moves the other way. The old entry is called `value1`, right beside the setter's `value` and a local `newStatus`. A reader has to stop and work out which object is which. I'll rename it `oldStatus` so it pairs with `newStatus`. In `ParseSiteErrors`, the loop projects each status to `ErrorCode` and calls `Distinct()`, yet the loop variable is still called `siteStatus`. That suggests it holds a whole `SiteStatus` when it is really a code. I'll rename it `errorCode`.

These are local renames only. The conditions, the comparisons against `default(SiteState)`, the log text and the events raised all stay the same. So do the `Select`/`Distinct` projection and the call to `ParseSiteError`. I'll leave the structure alone too, for example the double lookup through `ContainsKey` followed by the indexer, because changing it is a separate refactor with its own risks. No other code needs to change, since neither name is visible outside its loop. Existing tests for the connect and disconnect events, and for handling each distinct error once, should keep passing unchanged. No new test is needed.